The small banner's mesh filter comes back detached from any GameObject. It gets built with `new`, and a component made that way belongs to nothing, so the mesh it carries can't be rendered or used. The banner graphics should also load on a real device, not only inside the editor. `CreateMeshFilterOfType` should hand back a filter that lives on a real object.

Right now `CreateMeshFilterOfType` constructs the MeshFilter with `new MeshFilter()`. Its own comment already admits the result isn't attached to any GameObject. A component that exists outside a GameObject is broken: its `gameObject` is null, and the mesh on it can't be displayed. The fix is to create a fresh GameObject, named after the `GraphicsComponent` value, and add the MeshFilter to it with `AddComponent`. I could attach it to the `TextureOperations` object itself, but a caller may create several filters, and one object can't hold two filters. So each filter gets its own object.

The banner loader has a related problem. It uses `Resources.LoadAssetAtPath`, which only returns something inside the editor. It should switch to `Resources.Load` with a path relative to a Resources folder and no file extension. The banner show/hide test should run with `EngineHost.IsEditor` set to false to cover the device case. In the mesh test, I'll assert that `filter.gameObject` is not null before I check the triangles and UVs.